The level-reload and scene setup code still casts the result of every Instantiate call to GameObject, even though the generic overload already returns the prefab's type. We want these redundant casts gone so the code reads cleanly and builds without cast noise, with no change in behavior.

In DestroyBridge, when the level is rebuilt, I find the old "lvl…(Clone)" object, keep its position, destroy it, and instantiate a fresh copy from Resources.Load<GameObject>. That load is already typed, so Instantiate returns a GameObject, and the explicit (GameObject) cast does nothing. I'll drop it. Everything else stays as it is: the position copy, the assignment to Game.lvl, and the lookup of the "flag" child.

The same pattern runs through Game, so I'll tidy it there too. The car, pause and finish instantiations lose their casts. I rename the level instance from m to level, inline the temporary position vector, and delete the MPause local that is assigned but never used. For car, pause and finish I still need to confirm that their fields are declared as GameObject, because otherwise the generic overload would return Object and the code wouldn't compile. A quick check that reloading a level still places the new instance at the old position and finds its flag should cover it.